Several upload pages each keep their own hand-copied list of file extensions to reject, and the copies have drifted apart. Some include entries like ".asax", ".shtm" or ".stm" and others do not. The pages also repeat image-only checks. Uploads across the app should follow one consistent extension rule, so that a fix or addition made once applies everywhere.

In this page, the upload loop skips any file whose name `IsServerExecutable` flags. That is a private static helper placed just after `IsInsideFolder` in the class. It trims trailing dots and spaces, takes the lowercased extension, and looks it up in an inline array. The AddCompInfo page has an identical private copy. The mailtemplet page keeps its own array, which also includes ".asax", ".shtm" and ".stm". AddCompactFile inlines the same lookup against yet another array. No single list is authoritative, so which extensions get blocked depends on which page handles the upload.

I'll delete the private helper here. The call site will use the shared `oa_manage.DBUtility.StringHelper.IsServerExecutable`, fully qualified, so this file needs no new using directive. The empty-name guard, the `IsInsideFolder` path check and the rest of the loop stay as they are. A shared helper is better than syncing every array by hand, because the copies would only drift again. The other upload pages move to the same helper, and the image-only pages switch to `StringHelper.IsImageFileName`. The shared helper should keep the TrimEnd of dots and spaces and be case-insensitive. Its extension list probably needs to be the union of the current lists, so no page accepts something it used to reject. Tests should cover mixed case, trailing dots or spaces, and ".asax"/".shtm" names on every page.